The validation code that keeps the two contact roles (types 3020 and 3025) on a document from pointing at the same contact uses misspelled, misleading local names. For example, "compairePart" holds the counterpart role, and "errorCountBefore" and "errorCountAfter" are booleans, not counts. I want these names to say what they hold, so the logic is easy to review, with no change in behaviour.

The rule looks up the opposite role in businessCollection: 3025 when the current type is 3020, and 3020 otherwise. It records whether that counterpart had a broken rule on IDContactProperty, re-runs CheckRules, and reads the state again. If the state flipped, it raises OnPropertyChanged for IDContactProperty.Name so the UI refreshes the other row. Then it sets ok to false when both roles hold the same non-MinValue IDContact. The variables are named "compairePart", "errorCountBefore" and "errorCountAfter". Those last two hold the result of Any(), so they are flags, and calling them counts hides what the inequality check is for. I'm renaming them to counterpartRole, hadErrorBefore and hasErrorAfter.

I'm keeping this a rename only. The Equals comparison, the int.MinValue guard and the 3020/3025 mapping all stay exactly as they are. Restructuring the re-check, for example to avoid calling GetBrokenRules twice, would mix a behaviour change into what is meant to be a readability cleanup. Sibling files are getting similar spelling fixes, such as "citeria" and IDOjectProperty. These are all local variables or private fields, so no callers change. Existing tests for the duplicate-contact rule should pass unchanged, and a clean build is the real check.